The route-method, escalation-type, auto-route-level and change-notification-event types no longer act as plain enums. The switches that branch on them must keep compiling and pick exactly the same cases, so SLA entries, customer notes and routing taxonomy come out unchanged.

Several switches in this utility class branch directly on a value: `workItem.EffectiveSla.RouteMethod`, `escalationType`, and `escalationEvent`. Their case labels are members such as `IncidentEscalationRouteMethod.SkillsBased`, `EscalationTypes.PriorityChange` and `ChangeNotificationEvent.ScheduledImplementationDateReached`. With the types reshaped, the case labels are probably integer constants. A switch on the wrapper value itself would then no longer match those labels. The smallest fix is to switch on the underlying integer: `(int)` for route method and escalation type, and `(long)` for the notification event, whose values are probably 64-bit.

I'm leaving the case bodies and the surrounding `!= EscalationTypes.Invalid` and `!= ChangeNotificationEvent.Invalid` guards alone. Rewriting each switch as an if/else chain would be noisier and would invite ordering mistakes. The same cast belongs everywhere these types are switched on, including `GetSlaSettings` and the `AutoRouteLevel` switches in the change escalation service. I should search for any I miss. Tests should confirm that each route method still selects the same taxonomy identifier. They should also confirm that the priority-change and scheduled-implementation cases still produce their existing entry text. A value with no matching case should still fall through to the default path.